The PRILATO payroll report configuration form fails while it is being created, before the user can do anything. It should open normally with the first column selected, and picking a column with the radio buttons should keep working as it does now.

The shared CheckedChanged handler takes the column number from the sender's name with Name.Substring(11), which assumes a name beginning with "RadioButton". The designer code sets RadioButton1's Checked to True before it assigns the Name. So the handler runs with an empty name, and Substring(11) throws during initialization. I could reorder the designer code, but the designer would probably write it back the same way. The simplest fix is to leave the handler early when the name is empty, next to the existing unchecked guard.

Skipping that first event means ColName never gets its starting value from the handler. The Load path therefore has to start on column 1 ("11"), as the AllCom form's Load now does. I still need to check that this form's Load sets it. A test should open the form without an exception, confirm that column 1 is active, and check that clicking RadioButton1, RadioButton20 and a button above 20 maps to the expected ColName.